The shader program classes name their primary-constructor parameter for the mod system with meaningless letters (cf, ci, cj), and that name is used throughout each class. This makes the code hard to read. Give the parameter a clear, consistent name across all the shader programs.

ScreenSpaceReflectionShaderProgram takes its RenriLiaModSystem through a primary-constructor parameter named cf. That parameter feeds the base UniformQueueShaderProgram constructor via LogInterceptor and backs the _modSettings, _modEvents and _gameSettings expression-bodied properties. The sibling programs use the same pattern under other opaque names: ci in WaterComposeShaderProgram, cj in WaterNormalsShaderProgram, and cf again in ShadowComposeShaderProgram. The letters say nothing about what the parameter is, and they differ from class to class.

I'll rename the parameter to mod in every program so they read the same way. It's a pure rename with no change in behaviour. The properties stay lazy accessors, and WaterCompose's readonly field initializer stays as it is. While I'm in those files I'll also tidy other unclear locals, such as num, hashSet and b. Because primary-constructor parameters are captured, I need to check that no other spot in each class still refers to the old name. A clean build is the real test, and existing rendering behaviour should stay unchanged.